The input dialog's cancel button has an empty caption. The dialog is used both to add a custom variable ("添加变量") and to package a model ("打包模型"), and users see a blank button beside the confirm button. It should read "取消" so users can tell how to leave without confirming.

In this input dialog, both buttons come from the helper B. The confirm button gets "添加变量" or "打包模型" depending on customValue, but the cancel button is created with B(""), so it has no caption. Its DialogResult is set to Cancel and its Name to "InputCancel", so it already works. It just shows nothing. The batch-naming editor elsewhere had the same problem with its apply button. That one is being labelled too, and its cancel button already reads "取消". I'll use the same word here for consistency. I'll only give the existing button a caption, not change its Name or DialogResult, so anything that finds it by "InputCancel" keeps working.

A test should open the 神经网络训练 custom-variable dialog and find the cancel button by its text "取消". Pressing it should close the dialog, and the variable list, probably nnInputList, should keep the same item count as before.